When a component has a reference-side frame (H_jc_0_t0) assigned but no reference transform (H_ref), initialization fails, and so does a later runtime update of the reference-side frame. The code assumes H_ref is always set alongside H_jc_0_t0, which does not hold in practice. A missing H_ref should instead be treated as the world/identity frame, so the component works without it. This matches how a missing frame is already handled elsewhere.

Right now, during setup, p_h_jc_0_t0 is computed whenever H_jc_0_t0 is non-null as Inverse(FromTransformWorld(H_ref)) * FromTransformWorld(H_jc_0_t0). The comment even states the assumption that H_ref is set whenever H_jc_0_t0 is. SetH_jc_j has the same issue: for any non-null t it converts H_ref without checking it. If H_ref is unassigned, FromTransformWorld gets a null transform, which probably throws or produces garbage. Either way the user gets a failure for a setup that should be valid. The interaction-side frame just above already guards both H_ic_0_t0 and targetRigidBody and falls back to identity, so there is a pattern to follow.

I have two options: require both H_jc_0_t0 and H_ref and fall back to identity for the whole term, or substitute identity only for the inverse of H_ref. The first would silently discard a frame the user set. The second keeps H_jc_0_t0 and expresses it in world coordinates, which is the natural meaning of "relative to nothing". So I guard only the H_ref factor, in both the initialization and SetH_jc_j, and update the comment. Behaviour with H_ref present is unchanged. A test should check three cases. With H_ref null and H_jc_0_t0 set, p_h_jc_0_t0 equals the world displacement of H_jc_0_t0. With H_ref null, SetH_jc_j sends the world displacement of t. With both set, the relative result is as before.